When on-site printing runs through the queued jobs, a job is removed from the print queue once its loop finishes, even when some of its package lines failed. This happens for a missing package configuration, an invalid destination path, or a failed photo print. The failed prints are silently lost and the operator cannot retry them. A job should stay in the queue unless every one of its lines printed successfully.

Right now the loop over `jobs` orders each job's `PackageLines` by `ParseIndex(l.PackageIndex)` and works through them. When a package config can't be found, or the destination path is blank, it shows an error and `continue`s. When the print call returns `!success`, it shows an error and moves on. After the inner loop, `PrintJobs.Remove(job)` runs unconditionally, so a job with failures disappears from the list as if it had completed. The error dialogs are the only trace of the failure.

I'll track a per-job `allPrinted` flag, initialized to true at the top of each job iteration. I'll clear it at each of the three failure points and only remove the job when it is still true. I don't want to stop the job at its first failure, because the remaining lines should still get printed. The downside is that a retry would probably reprint the lines that already succeeded, and I should think about that separately. The outer catch around the loop is left as it is.

A test should cover three cases: a job with one missing config stays in `PrintJobs`, a job whose print returns false stays, and a fully successful job is removed.